Stepped through-drilling (the PhiliCamThroughDrillingBySteps setting) produces wrong G-code when the table-zero coordinate mode is on. The pecks climb upward instead of going deeper, and their number does not match the real hole depth. Each peck should step down by one step from the top until the final plunge.

In the stepped branch, `stepCount` is `(int)(len / step)`. The first peck Z, `szLz`, starts at `_thickness - step`, and `_thickness` is subtracted from it when the `TableZero` server setting is off. After each peck the code moves `szLz` by `+step` when `_tableZero` is set and by `-step` otherwise. With table zero, Z rises with height, so adding `step` pulls each peck back toward the surface. Also, `len` is then the Z of the hole bottom rather than a depth, so dividing it by `step` gives a count tied to where the bottom sits, not how deep the hole is. A through hole whose bottom is near Z 0 gets almost no pecks.

I'll take the depth as `_thickness - len` when `_tableZero` is set and keep `len` otherwise, still truncating. Because `szLz` already starts one step below the top in both modes, every peck should go deeper, so the increment becomes `-step` unconditionally. The `szLz` offset checks the server setting while the count checks `_tableZero`, so I still need to confirm those two always agree. A test should pin the G1 Z values and peck count for a 20 mm depth with a 6 mm step in both modes.